The shared core library the billing web app depends on has been renamed from InovarMais.Core to MilaLia.Core. The relation-of-documents screen, JRelacaoDocumentosV2, still refers to the old namespace in its imports and in its download calls for PDF and Excel files. Because of that it no longer compiles against the renamed library. The screen needs to build again and keep working exactly as it does today. Users must still be able to download document PDFs, receipt PDFs and the Excel export without any change in behaviour.

Right now JRelacaoDocumentosV2 imports InovarMais.Core.UI.Days, InovarMais.Core.Extensions.Collections, InovarMais.Core.Web and InovarMais.Core.Extensions.Data. It also fully qualifies InovarMais.Core.Shared.DownloadContentType in three SendFile calls. Those calls send "Documento.pdf", the receipt PDF named from the entity NIF, document type, series and number, and "Documentos.xls". Since the library now lives under MilaLia.Core, every one of those references fails to resolve. That probably also hides the extension methods and the base-class members that the imports used to bring in.

The fix is purely mechanical. I swap the root namespace in the four imports and in the three fully qualified enum references, and I leave the PDF and Excel enum member names as they are. The lines I touch show no alias and no second import for these references, so I keep the fully qualified form rather than adding a MilaLia.Core.Shared import. That keeps the edit minimal and matches how other screens being updated write the same call. I don't touch any logic, file names or email sending. The other screens going through the same rename should use the same spelling.

What I still need to check is that the renamed library exposes every member these namespaces provided before. In particular SendFile and DownloadContentType.PDF and Excel need to exist under the new paths, and a leftover InovarMais reference anywhere in the file would break the build. The real test is that the project compiles. After that, a manual download of each file type should confirm the content types are unchanged.